The geometry and element helpers can only be called as static utility calls, such as passing a curve and a face into the intersection helper, or an element into the face, location or room helpers. This makes calling code long and awkward to chain. I want these helpers callable directly on the Revit object, for example finding a curve's intersections with a face or element, or getting an element's faces or location curve. Existing static-style calls must keep compiling and behave exactly as they do today.

In this file, the intersection helpers `GetIntersections` and `FindIntersectionsMethod` take a `Curve` or `Line` as their first argument. Each overload either does the work against a single `Face` or collects faces through `FaceUtils.GetFacesAll` and passes them to the list-based `GetIntersections`. The `Application` and `UIApplication` overloads only forward the call. Nothing about their behaviour needs to change. The need is purely about how they are called. Marking the first parameter with `this` lets callers write `curve.GetIntersections(face)` or `curve.FindIntersectionsMethod(element)`. A static call with the class name still resolves the same way, so existing call sites and the internal forwarding calls keep working.

I'm doing this across the related utility classes at the same time. `FaceUtils`, `ProjectionUtils`, `LocationUtils`, `TransformationUtils` and `SpatialElementUtils` become `static class` where they aren't already, and their element, solid and curve parameters get `this`. Extension methods are only allowed in a non-generic static class. The class declaration for this intersection helper isn't touched here, so I still need to confirm it is already `static`. Otherwise the build fails.

Overloads need some thought. The `Line`/`out` overload and the `Curve`/`ref` overload both take an element. They stay distinct because the receiver types differ, so `line.GetIntersections(element, out faces)` binds to the `Line` one. Revit's own instance methods always beat extensions, so I should check that no name clashes with an existing member on `Curve`, `Element` or `Solid`. Callers outside `NordeMex.Geometry` need that namespace imported to see the extension form. A test should compile both the static and the extension syntax for each helper and assert they return identical intersection points and face lists for the same inputs.